The per-frame piece budget constant is also used as a floor or cap in many unrelated places: the smallest chunk size when masonry splits, the lowest allowed debris cap, dust puffs per fallen object, trees felled per stroke, and the dirty-rebuild budget. Tuning that budget would quietly change all of these. Each should keep today's value of 10 on its own.

In this file, both the Voronoi split path and the component pass set minCells to the larger of FramePieceMax and the rounded 0.06 / v³. The comment says v = 0.25 gives 10. Since 0.06 / 0.015625 rounds to 4, the floor there must come from FramePieceMax, so it is probably 10 today. Writing 10 in its place keeps current behaviour and cuts the link. The same reuse shows up in the debris clamp in TickPieces, the puff count clamp, the fracture puff count, the RebuildDirty call, and the tree felling cap. All of them move together so none still follows the budget. The comments that named FramePieceMax need to say 10 as well.

I could add one shared named constant, but that would just bring back the same coupling under a new name. These values mean different things: a cell floor, a debris floor, a puff cap, a tree cap. A literal at each site, with its comment, is the smallest honest fix.

A test should check that minCells is 10 at v = 0.25 and 60 at v = 0.1. It should also check that the debris clamp never drops below 10, and that none of these values move when FramePieceMax is changed.